The form's designer setup writes the browser control's size and the form's client size as hexadecimal literals, which are hard to read and check against the designer. Maintainers want these dimensions written as plain decimal values, with identical layout and no visible change.

In the layout setup for the galnonia form, webBrowser1.Size and base.ClientSize are both built from new Size(0x1e4, 0x16a). Those hex values are 484 by 362 in decimal. Anyone comparing them with the Properties window or tweaking the layout has to convert them in their head first. I'm rewriting both as new Size(484, 362). That is a pure notation change: the numeric values, and so the runtime layout, stay exactly the same. Nothing else in the setup changes, including ScriptErrorsSuppressed, AutoScaleDimensions, FormBorderStyle and MinimumSize.

The real risk is a conversion slip. 0x1e4 is 1×256 + 14×16 + 4 = 484, and 0x16a is 256 + 96 + 10 = 362. The browser and the client area have to keep matching, so I'm changing both together. Other files in the project are being converted the same way and still need their own check. No behavior test is needed. A quick launch to confirm the window and browser open at the same size is enough.